In TrackController, the logic that runs once an imported track has been loaded exists in two places: the direct-import path and the path that runs after a conversion task finishes. The steps are building the model, adding the track to playlists and setting the success or failure status. Any fix to one copy can silently miss the other. Both paths should share one handling routine and behave exactly as they do today.

Right now, after LoadTrackFromFile returns, both the direct-file branch and the post-conversion branch carry the same block. If the track is non-null, it builds a TrackModel from track.GetId(), the track and trackList.ItemSource(), sets it as the model, and tags it with the view. It then adds the track to trackList.Playlist(), and also to LibraryService.smethod_1().GetCurrent() when the playlist kind is PlaylistKind.const_4. After that it calls AddToTargetPlaylist, sets status to ImportStatus.const_12 and calls UpdateStatus(0). A null track instead gets const_13 and UpdateStatus(0). The conversion copy also writes tags with DeviceTrackIndex.WriteTagsToFile before that block. I keep that step in the conversion branch, outside the shared code, because the direct path doesn't do it.

I'm moving the block into a private helper that takes the loaded track, and I'm calling it from both places. I pass the track rather than reloading it inside the helper, because the two callers load from different paths: this.filePath on one side and the conversion output text on the other. The helper has to keep the null check, since both callers can receive null and must end in const_13. Each caller returns right after the call, so the control flow stays the same. A test should check both outcomes on both paths: success gives const_12 plus the playlist additions, including the const_4 case, and null gives const_13.